In AdaptiveHighPass, the private field that holds the cutoff wavelength is spelled `_lamdaC` instead of `_lambdaC`. That doesn't match the constructor parameter `lambdaC` and makes the code harder to read and search. The spelling should be fixed without changing any behaviour or public surface.

AdaptiveHighPass stores the cutoff wavelength in a private field named `_lamdaC`, which is missing a "b". The constructor argument is already spelled `lambdaC`, so assigning `_lamdaC = lambdaC` reads like a mismatch. Searching for "lambda" also misses the field. The field is used in a few places: its declaration with default 105.91, the constructor assignment, the cutoff expression `(_fLs + vx / _lamdaC * polynomial) / (1 + polynomial)`, and the getter and setter of `CutOffWavelengthM`. It is private, so renaming it affects only this class.

I'll rename every use in one step and keep the default value, the formula and the `CutOffWavelengthM` property name unchanged, so callers see no difference. The compiler will flag any use I miss. I could also tidy other names in the class, but that is outside this task. I still need to check other members of the class that aren't in view for uses of the old name. No new test is needed. Existing tests of the cutoff computation and of the `CutOffWavelengthM` round-trip should still pass unchanged.